When saving a month's data fails during a history sync, the month's run quietly ends and still reports Ok. The sync moves on as if that month had succeeded, so data goes missing with no sign beyond a lost save. A failed save should count as an error for that month, and a retryable error should run the same month again instead of skipping ahead. Setting Cancel should reliably stop the chain of follow-up runs, even while loading is still set.

In the worker's action loop, the first save branch and the EditLog and OperatorLog branches handle a false return from their HistoryData save call by setting action to ActionFinished. The loop then ends normally and the result is Ok. That is the cause: the completed handler cannot tell a failed save from a finished month, so it moves to the next run. I plan to make each failed save set e.Result to an error pair, GetText(TextError) plus the current action, and return at once. Those branches then only advance to the next action when the save succeeds. Keeping the action in the result helps the failure log show which step failed.

In the completed handler, the error branch already logs and returns for one kind of error. For the other, retryable, errors it needs to call Cmd_CheckSynReady again and then return, so the same month runs again. The explicit return keeps it from falling through to the chain at the bottom, which would probably start a second run. The existing comment says Stop clears loading to break the chain, but a user cancel should also end it. So both the retry and the normal next-run call check this.loading && !this.Cancel. Checking Cancel where the next run starts is easier than making every cancel path also clear loading.

A persistently failing save could retry again and again, so Cancel matters here. I still need to check how Cancel is set and reset, and whether Cmd_CheckSynReady behaves well when it is called again from the completed handler. Tests should cover three things. A forced save failure in EditLog or OperatorLog should give an Error result, not Ok. A retryable error should rerun the same month. Setting Cancel should stop both the retry and the normal chain.